When several targets are alive at once and more than one gets past the player, the stored count of points to lose only drops by one. Each target works from the value it read when it spawned. Every target that gets past should lower the shared count, so losses add up correctly.

At present each TargetBehaviour reads pointsToLose from PlayerPrefs once, in Start, and decrements that cached value when it gets past the x < 24 line. If two targets spawn with the same stored value and both pass, each writes the same reduced number, and one loss disappears. BulletBehaviour has the same pattern for score. I could keep one shared counter on some controller instead. The simpler fix, which keeps PlayerPrefs as the single store the range and menu already read, is to read the value again just before the decrement. Since Destroy only takes effect at the end of the frame, that read and write still run. Two targets passing in the same frame are handled too, because each reads what the previous one wrote. Bullets need the same fresh read of score before score++.

The firing range test should count the targets that actually disappeared while the game runs and require that more than one did, so overlap really happens. It should then assert that the stored pointsToLose equals minus that count. That assumes the count starts at zero, which probably needs confirming in the range's setup. The test should also keep the existing lives and game-state checks.